The prize wheel and the code that pays for it disagree about where each sector lies. The wheel treats each configured angle as the start of a sector, but the tick reader in MasureSystem treats sector i as running from angle i to angle i + 1, and the last sector as running from 0 to the first angle. The player can be paid a prize that doesn't match the sector the wheel stops on. The OK button on the image message box also needs to close it. Both should work, and the tests should cover them.

Today WheelRotateManager documents _sectorsAngles as sector start angles rising from 0, and the scene gives it 0 through 315. It picks a random sector and aims at the middle of that sector, using 360 as the end of the last one. MasureSystem's tick reads each sector differently: sector i runs from a[i] to a[i + 1], and the last runs from 0 to a[0]. So the stop point and the payout can drift apart. I am changing the angles to 45 through 360 and aiming at the middle of the span the tick reader uses, wrapping for the last sector.

The current wheel test assumes fixed 45-degree steps from zero. It derives the sector from z / 45 and expects exactly the centre, and one random spin says little about the wrap case. I'm rewriting it to restart and spin again until sector 7 comes up, capped at 60 starts. Each time it reads the sector from the "Wheel stopped on sector N" log line, and it checks that eulerAngles.z lies in that sector's span, read exactly as MasureSystem reads it. It also checks that TopCoinsCount equals Prizes[sector]. The last sector is the edge case, since its range runs from 0 to a[0] and not between two neighbouring entries.

For the image message box, ImageMessageOkBtn is wired to OnOkClick, which probably leaves the menu open. I'm rewiring it to OnCancelClick. The test taps it after a short wait and asserts that MessageMenu is no longer shown. Other tests that depend on dialog timing, such as the back-button dialog test, probably need their expectations checked against the closing animation.